The PANTONE colour picker goes wrong when searching across colour books. Leaving the "Mixed" view removes the dummy entry. On mono this raises a selection change with nothing selected, and the picker then acts on a null book. The search result rows can also show or hide the book names wrongly. Results should stay put, and rows should match the mode.

The combo box selection handler assigns _selectedColorBook before it returns early. It returns when the selection is the dummy "Mixed" book or when _ignoreComboBoxSelection is set. Otherwise it calls SetMixedMode(false), resets the search text box and goes on. Leaving mixed mode removes the dummy entry, and that can re-enter the handler. On mono, removing the selected dummy raises the event with no selected item, so _selectedColorBook is null. The handler then treats null as a real book and can replace the search results. I'll add a null check to the same early return rather than guarding inside SetMixedMode. That keeps every "don't touch the results" case in one place, and I'll update the comments to match.

Separately, in the search path the list rows are drawn before SetMixedMode(searchAcrossColorBooks) decides whether book names appear. So I invalidate colorDataListBox right after it to force a redraw. A test should search across books ("Lemon"), check that "Mixed" is selected and the results are intact, then narrow to one book and check that the book is chosen while the results stay.